The shared drawing surface and the client protocol version on GlobalData are reachable only under cryptic names (bx with method tf, and aho). Every element that repaints calls them, which makes the invalidation code hard to read and review. They should carry descriptive names with no change in behaviour.

In this file, the element update path first passes the new update rectangle through ChartMath.sw and then hands it to Data.GlobalData.bx.tf. When updateEntry.ce is not the null object, the path also checks coverage with Visuelembase.Ca. If the old rectangle is not covered, it hands updateEntry.ce to bx.tf as well. The comments call this invalidation, but the call site says nothing of the sort. I'm renaming the member to Canvas and the method to Invalidate. I could add a wrapper next to bx instead, but that would leave two names for one thing. So I'm doing a plain rename and touching no arguments or conditions.

The same pattern of one call for the new rectangle and one for the old appears in the native control, switch and windows-controls elements. All of those call sites must move together, and so must the declaration itself. The comparisons against aho become ProtocolVersion in the same sweep. I still need to search for any remaining bx, tf or aho references. Existing repaint tests should pass unchanged. A test could check that a moved element still invalidates both its new and its old rectangle.